The single-bar graph control has confusing names: the public property BarWidthPercence is misspelled, Decimal fields carry an integer-style prefix, region labels are not in English, and the paint handler keeps a leftover designer name. These should be cleaned up so the control reads consistently and stays easy to maintain.

ctlSingleGrafBar stores its canvas and bar bounds as Decimal, but the fields are named m_iCanvasMax, m_iBarmax and so on, which suggests integers and mixes casing. The public BarWidthPercence property and its m_iBarWidthPercence field are misspelled, and the region labels are not in English. I am renaming all of these to m_dCanvasMax, m_dBarMax, BarWidthPercent, and so on. Getters, setters and their Invalidate calls keep the same behaviour. I am also renaming the paint handler, still called ctlBarGraf1_Paint, to ctlSingleGrafBar_Paint so it matches the class.

The test helper UiDriver.Call reaches the handler through a string name. The compiler will not catch a stale name there, and the test would only fail at run time, so I have to update that string by hand. I also need to check the designer wiring and any callers of BarWidthPercence, because renaming a public property breaks them. The test should keep checking painted pixels. With the default DarkGray frame brush, a pixel on the right edge at one third of the height must be DarkGray, and the bottom-middle pixel must not be. That shows the renamed handler still draws the frame.